The scenes the test harness builds are thinner than the game needs. In the weapon shop, the bow (the third weapon) can only be unlocked by watching a video, so no test can buy it with coins and then check that it is the weapon drawn in play. The help panel has no animator states, the player's animator has no death state, and the map arrow has no image. As a result, the printed screen cannot show what the game is actually doing. Make the bow and the fourth weapon coin purchases, keep video unlocks among the outfits, and give these objects what they need to show their state.

In WeaponSelection, each of the twenty items gets an Items_Value. The first two are simple. Index 2, the bow, is rewarded and index 3 is coins. Outfits take (Item_to_Pick)(i % 3). So the only video-unlocked weapon is the bow. That blocks a test of the full coin path: earn coins, unlock the bow, go to GamePlay, switch weapon and see BowArrow in hand. I want both paid weapons to be coin items, with index 2 and above up to 3 mapped to coins. The outfit mapping stays as it is, and the cost rule stays too: 1000 for index 3, 2000 otherwise. The bow therefore costs 2000. Video unlocks still exist, because some outfits come out as rewarded through the modulo, probably "outfit2". The block comment above the method should say this split so nobody looks for a video weapon.

The alternative would be to keep the bow as a video item and reach a coin weapon through index 3. But that leaves the bow, the weapon with a visible in-hand object, untestable through purchase. Outfits are the natural home for the video case because nothing downstream reads them.

The GamePlay additions serve the printed screen. The host's Print now lists each animator's controller name followed by the state names whose bool is set. The help panel currently gets a bare Animator with no controller, so nothing about it can appear. I give it a controller named "HelpPanel" with an "isOpen" state, so opening the help shows as "HelpPanel: <HelpPanel isOpen>". The player's controller only knows "Damaged". I add "Death" so the death flag, probably set by the health code, has a state to report rather than being silently dropped. Print also names an image's override sprite. The map arrow's Image has no sprite today, so I assign Art("arrow") the way the player marker gets its art.

Some things I need to keep in mind. The weapon shop tests that relied on the bow being a video item now have to change. They need to check the coin dialogue and the 2000 price at index 2, and use outfit2 and its "outfit2_Item_video" key for the video cases. The test that reads saved keys has to check that "3" stays locked until it is unlocked. Since Print lists only states whose bool is true, adding Death is harmless while the player is alive.

Tests should pin down the following. Buying the bow with coins leaves zero coins and makes BowArrow the current weapon with "BowInHand" shown. A video outfit opens the watch-video dialogue and saves its key. The play screen prints the player's damaged state, the help panel's open state, and the arrow and button sprites.